Entries dated on the last day of the financial period are flagged as "Date Outside Actual Financial Period" and need an extra confirmation, even though the period end is meant to be inclusive. Any date on that final day should pass without the prompt, in every entry form.

Here the check compares `frm.dtpDate.Value` against the period start and end read from columns 1 and 2 of the first row of `coGen.get_co_name()`. The picker value probably carries the current time of day, while the stored end date converts to midnight. So on the closing day itself the picker value is greater than the end bound, and the condition fires even though the comment says both ends are inclusive. The lower bound does not have this problem: a time on the start day still compares as at or after the start date.

I'll compare `frm.dtpDate.Value.Date` on the upper side only. I am not adding a day to the end bound, because I would rather not change the value read from the company record. The same pattern appears in the stock, voucher, subcontractor and owner-extract forms, so each needs the identical edit. A test should check three dates, each with a non-midnight time: the last day of the period (no prompt), the day after (prompt) and the first day (no prompt).